When the main window is made short, the customer search pages can fail. Their grid height is computed as the main window height minus a fixed offset, and with the on-screen keyboard shown that offset is larger still. On a short enough window the result is negative, which WPF rejects as a Height. Resizing or toggling the keyboard on any window size should just shrink the grid, never error.

The page sets dgCustomerSearch.Height in two places. In the constructor it uses MainWindow.Height minus 370 without the keyboard and minus 470 with it. In the keyboard toggle handler it uses minus 270 and minus 370. Nothing guards these subtractions. A window shorter than the offset produces a negative double, and WPF's Height only accepts non-negative values, so the assignment probably throws. I clamp each result at zero with Math.Max(0, …) and keep the offsets as they are. The constructor's values being 100 higher than the handler's is a separate oddity, and changing them would alter the layout.

Some sibling pages already skip the assignment unless the remainder exceeds 100. That leaves the grid at a stale height, and adopting it here would change behaviour for windows between the offset and offset+100, so clamping is the narrower fix. The same pattern appears in the other search, wholesale, issues and orders pages, and I apply the same clamp there. Any other place that subtracts from MainWindow.Height still needs a look. A test should set the window height below 270, build the page with the keyboard on and off, and toggle it, asserting that Height ends at zero rather than throwing.